Several prediction and word-list entry points force every caller to spell out arguments that are usually irrelevant. For example, callers must pass a `VerbState` even when there is none, and a list index even when deleting by location. Meanwhile, `using` directives for namespaces that are no longer needed linger around the codebase. The wanted outcome is simpler call sites and tidy imports, without any change in behaviour.

In this prediction plug-in, `PredictConjugations` takes six parameters. The last, `verbState`, is already treated as possibly absent: one caller passes `verbState != null` alongside it. `DeleteFromWordList` takes a nullable `int? index` that only some locations need. Both being required makes callers write `null` explicitly. Giving `verbState` and `index` a default of `null` lets new callers omit them while existing calls compile unchanged. They sit at the end of their parameter lists, so that is legal C#. I prefer this to adding overloads, which would duplicate signatures on internal methods for no gain. The values these methods see are identical whether null is passed explicitly or defaulted.

The file also imports `SyreVan.Grids.Grid3.Framework.Settings`. I believe nothing here needs it any more, and the same import is being dropped from many other files in this cleanup. I still need to confirm each file compiles without it, since `GridApp.User.Settings.SymbolSettings` is reached through other namespaces. A test should check that calling `PredictConjugations` without `verbState` behaves exactly like passing `null`, and the same for `DeleteFromWordList` without an index.